The dark theme's resource dictionary is meant to give apps that merge it styled card views, hero images and secondary list rows. The code that builds those templates does not line up with how the dictionary is meant to register them, and it repeats a lot of setup. Every markup extension gets its own copy of the XAML namespace prefixes and a name scope that none of these bindings or dynamic resources use. I want the templates to build cleanly and be registered by the dictionary's constructor. Bindings and styles must resolve exactly as they do today.

Right now the hero image template's loader creates the Image and the two Labels. For each TemplateBinding and DynamicResource it builds a separate XamlServiceProvider. Each provider gets an IProvideValueTarget over a parent chain, an INameScopeProvider pointing at names_hero_BindingBase_p13, and an IXamlTypeResolver whose XmlNamespaceResolver is written out inline with the same four prefixes. Those prefixes are the default forms namespace, "x", "pages" and "local". Each provider also gets an IXmlLineInfoProvider carrying the markup position. Seven extensions mean seven identical resolver literals and seven name scope registrations.

The name scope is the part I want gone. These extensions only bind template properties such as BackgroundColor, or look up styles by key, and they never resolve x:Name references. As far as I can tell, TemplateBindingExtension and DynamicResourceExtension do not ask the provider for INameScopeProvider at all, though that is worth confirming before I rely on it. The other generated template files in the theme register the same provider, and they should drop it too so all templates are built the same way. Once it is gone, names_hero_BindingBase_p13 may have no readers left in this method. I still need to check whether its declaration sits somewhere I should clean up or whether something else still uses it.

For the type resolver, I build one XmlNamespaceResolver near the top of the method, next to the element creation, and add the four prefixes with Add. Every extension's XamlTypeResolver then shares it. The other choice is to keep an inline literal per call site. That keeps each block self-contained, but it means seven places that have to agree on the prefixes, and the comment elsewhere already warns that a mismatch breaks type resolution. Sharing one instance should be fine as long as resolution only reads the prefix map. I believe it does, but I should check that XamlTypeResolver never adds entries, since a shared mutable map would leak between extensions. The line info positions, such as 650,4 and 654,5, stay exactly as they are, because they only aim error messages.

The second need is registration. The dictionary's new constructor builds a Setter and Style for each templated type. It fills in a context object with parentValues and root, and hands that object's LoadDataTemplate to a ControlTemplate. For the secondary list row it refers to the context class as d. So the class now called TemplateContext, along with its constructor, has to be renamed to match, or the constructor will not compile. The name is unclear and not descriptive, but the fields stay the same: parentValues, with its documented nearest-first order, and root. The callers pass the Setter, the Style and the dictionary itself, in that order, which matches the nearest-first order.

For edge cases, the parent chain logic does not change. Slot 0 still holds the target object, and the template's parentValues are still shifted after it, so IProvideValueTarget consumers see the same chain. The DynamicResource results still go through the StyleProperty ReturnType check before assignment. Nothing about how values are set moves, only how the provider is assembled.

A test should construct DarkThemeResources and apply the implicit HeroImage style to a HeroImage so the control template loads. It should then check three things. The root's background follows the templated parent, the Image source binding resolves, and both labels pick up their text bindings and their HeroImageTextStyle and HeroImageDetailStyle dynamic resources. The same check for CardView and for a ListItemControl with the SecondaryListItemControl class would confirm the rename and the registration. A test that deliberately breaks a binding would show that errors still point at the recorded markup line and column.